Two classes in the BraleTra namespace lose settings when saved and reloaded through serialization. The pager-style class does not keep its first, last, next and previous hint texts or its borders, and the table-style class does not keep its padding and spacing. After a round trip, these fall back to whatever the constructor leaves them as. Every configured property should survive serialization. Data saved before this fix, which lacks those values, must still deserialize without throwing and keep the default values.

Each class implements ISerializable by hand, with a deserialization constructor and a GetObjectData method. The first class writes MaxPages, RowCountSelect and KeyboardEnabled, among other values, but never writes _HintFirst, _HintLast, _HintNext, _HintPrev or _borders. The second writes Collapse, Inner and Outer as enum values but skips _Padding and _Spacing. Because nothing writes these fields, they cannot be restored. They keep whatever the constructor path leaves in them, probably their defaults. The fix itself is simple: add them to GetObjectData and read them back in the constructor. Borders is written with its explicit type and read back with GetValue and a cast, the same way the existing enum fields are written with explicit types.

The harder part is existing serialized data. SerializationInfo.GetString and GetInt32 throw if the name is missing, so a blob saved before these fields existed would fail to load. There is no TryGet on SerializationInfo. Catching SerializationException around every read would work, but it is noisy and hides real errors. Instead I enumerate the entries and check for the name. I add a small private static helper to each class rather than a shared one, since the two classes do not obviously share a base I can rely on. The hints are always written together, so I check only for HintFirst and then read all four. Padding and Spacing are grouped the same way. Borders gets its own check.

A test should round-trip each class with non-default hints, borders, padding and spacing and confirm the values match. A second test should deserialize a SerializationInfo that lacks the new names and confirm it does not throw and the defaults remain.